Several names in the smartcard services class do not say what they hold, which makes the sync and registration code hard to follow. The URL helper used when building the app-metadata route has a two-letter name. The first parameter of both card sync methods is called remoteUrl, though it apparently carries an app instance identifier. The sync stopwatch has an arbitrary numeric name. The two sync loops spell their byte counter differently. One comment names a flag that does not match the code. Please give these clear names and fix the comment, with no change in behaviour.

The class works, but several names get in the way of reading it. The private helper ug turns a standard Base64 string into its URL-safe form. It swaps '+' for '-' and '/' for '_' and strips every '='. Its only caller in this area is UpdateAppInstanceRegistration, which appends the result to the app-metadata route. The comment above that call has to name ug just to explain it. Its parameter s is no more helpful. I will call the method ToUrlSafeBase64 and its parameter base64, so the call site reads as what it does and the comment can name the method directly.

SyncCard and FakeSyncCard both take a first parameter called remoteUrl. From how these methods fit the registration flow, the value is probably the app instance identifier and not a URL. The body builds its own url for the posts, and I still need to confirm how the parameter is used there. If that holds, appInstanceId is the accurate name for both methods. I will rename it in both so the real and the fake conversation keep matching signatures.

Around the loops, the Stopwatch is called sw128. That is a numeric name with no obvious meaning. The timer only measures the whole conversation for the "Sync time" progress message, so I will call it syncTimer in both methods. The byte total fed from Content-Length is content_read in SyncCard but already contentRead in FakeSyncCard. I will adopt the camelCase spelling in SyncCard so the two loops look alike. The progress message keeps its wording, so anyone reading the task events sees the same text.

The comment in the hello request says the final true passed to JsonPostAsync matches a flag that UpdateAppInstanceRegistration names sendApiKey. As far as I can tell, that call names the flag noAuth, so the comment points a reader at a name they will not find. I will verify the name at that call and correct the comment to noAuth. I will leave the value passed unchanged.

All of this is renaming, so behaviour should not move. ToUrlSafeBase64 still throws NullReferenceException on a null argument, exactly as ug did. The registration URL therefore fails the same way when appInstanceIdentifier is null. Renaming a parameter does not break positional callers, but any caller passing remoteUrl as a named argument would stop compiling. I need to search the project for such calls to SyncCard and FakeSyncCard. Both are internal, so the search stays inside the assembly, unless internals are exposed to a test project, which is also worth a look. I am not swapping the hand-written replace chain for a library Base64Url encoder. That would widen the change past a rename and could differ on edge inputs.

A test should pin the helper's output through UpdateAppInstanceRegistration or a direct call if internals are visible. An identifier such as "ab+/c==" must end the path as "ab-_c", and one with no special characters must pass through untouched. For the sync methods, the useful check is that FakeSyncCard still emits a progress message that starts with "Sync time:" and contains "Chunks sent:" and "Chunks read:". It should also still return the last SyncPlan, or null when the first reply is 204. That shows the loop renames did not disturb the flow.